Switching the interface language leaves the differential pressure and particulate unit lists showing their old names, even though every other unit set follows the chosen language. Product data folders also resolve relative to whatever the process happens to treat as relative, rather than explicitly from the current folder, so an empty or relative data folder setting should clearly mean the current folder. Both should behave consistently.

The language update block calls UpdateLanguage on uPressure, uTemperature, uDensity, uFlow, uVelocity, uViscosity, uMass and a few others, but uDiffPress and uParticulate are missing from it. Their UK and French text strings can exist in dsTxtStrs, yet after a switch those two sets keep the previous language. The fix is to call UpdateLanguage on both alongside their siblings, with uDiffPress next to uPressure. A test should add a row to uPressure, uDiffPress and uParticulate, create UK strings plus a French string, pick French in cmbLanguage, and check that every set shows the French name.

The product folder method currently combines Settings.Default.ProbeConfigDataDir with "Configuration" for IseProbe, or with the product type name otherwise. With an empty setting that yields a bare relative path. I want to anchor it on Environment.CurrentDirectory. Path.Combine discards earlier parts when a later one is rooted, so an absolute setting still wins, and an empty one simply means the current folder. Tests that set ProbeConfigDataDir to empty should confirm that import and export land in the current folder. Other callers that build paths from this setting probably need a look for the same relative-path assumption.